Several helpers in the tools code, and similar spots in the player list, character, token, caption and path-packet code, park values in temporary locals that are used once and then returned or assigned. One of these locals is worse: an image-loading helper catches an exception, stores it in a variable and never reads it, which draws compiler warnings. The wish is to tidy this code so it reads more directly and builds without those unused-variable warnings. Behaviour must not change.

Right now many methods follow the same pattern: build a value into a local, then return or assign that local on the next line. In this file that covers the string returned from the byte-copy helper, CopyCharArrayToString, the padded byte array (retval is set to null, then to mgArray, then returned), ConvertColorToBBGGRR, and the sbyte* overload of AddToChatControl, where chatString is declared as null and filled only inside the guard. The image loader is different. It catches Exception into ex and copies it into imgEx, and nothing ever reads imgEx. That is the real source of the unused-variable warning. The others are just noise.

I'll return or pass each expression straight through. For the image loader I'll use a bare catch (Exception) with an empty body. I could log or rethrow instead, but that changes behaviour. The code after the catch already handles failure by checking img == null, so swallowing the exception keeps the current flow. In AddToChatControl the null pointer and zero-length checks stay as they are, so no string is built from a null pointer.

The same cleanup goes into the other classes. Color locals get assigned directly. DateTime.Now.Ticks is read inline, which is fine because each site read Now only once anyway. The path packet size is written through p_packet instead of an aliasing pointer. The GreyOutMissingPlayers loop variable replaces the outer name. This is meant to be a pure refactor, so the important tests are existing behaviour ones: BBGGRR packing, the padded array's length and contents, and image loading returning the fallback for an unreadable file.